The closest-ped search loop is confusing to read. After the player check, the distance logic sits inside a bare braced block, and the comment says "if it's not a player" even though the line skips players. Readers think there is a missing condition. I want the loop flattened and commented correctly, with behaviour unchanged.

For each ped `i`, the loop skips it when `IsPedAPlayer(i)` is true. It then gets its coords with `GetEntityCoords` and measures the 3D distance to `Game.PlayerPed.Position` with `GetDistanceBetweenCoords`. If that distance is within `radius` and below the running `dist`, it stores `dist` and `closestEnt`. The trouble is that the `continue` line is followed by an unconditional block, and its comment reads as the opposite of what the code does. Together they suggest a dropped `if`. I could add a real non-player condition and drop the `continue`, but the early `continue` already states the skip clearly. So I keep it, fix its comment, and lift the coordinate and distance code up one level. The radius and nearest checks stay nested as they are.

The comparisons must stay exact: `distance <= radius` and strict `distance < dist`. With the strict check, the first ped found wins a tie. The note that ped type 28 and dead peds are still candidates stays true. A test should pin this down. Player peds are never chosen. Peds beyond `radius` are ignored. The nearest ped inside the radius is returned, and among equal distances the earliest one is kept.